When a cat is following the player and is told to jump to a target, the follow logic keeps pulling it toward its slot during the jump, so it drifts off its crouch and its arc. A jump should move the cat on its own, even while following. Separately, characters whose parent is rotated end up with visuals facing the wrong way.

In FixedUpdate, Cat steers toward its follow slot whenever it has an m_FollowTarget and no pickup action is running. The jump has no exemption from this, so during the crouch and the flight the follow code fights JumpToTarget. The cat can slide while crouching and may never land exactly on its target. The existing guard is already there to freeze following during a pickup, so the simplest fix is to extend that same condition to skip following while m_State is Jump. Stopping and restarting follow around each jump would be the other option, but it is clumsier. Both Cat and CharacterAnimation also compare and set the facing with localEulerAngles, which goes wrong once the parent is rotated. I switch them to world eulerAngles.

In the cat test, I start following with the slot far away before the jump. I check that the position is unchanged 0.1 s into the crouch and that the cat still lands exactly on the target with a high arc. Only then do I stop following. The visuals-facing asserts here and in the motion test become world-angle differences normalized with NormalizeAngle180, so wraparound at 0/360 can't break them.